The DB2 vendor handler has several problems when reading metadata. Table schema extraction ignores the schema argument, so a table outside the connection's current schema cannot be read. Procedure parameter reads fail when a parameter name is NULL, for example a return value, even though the code means to store such names as "EMPTY". Procedure info retrieval runs a second query while the first reader is still open, which breaks on connections that allow only one open reader. The result-set probe also misbehaves when no procedures match. All of these should work without errors.

Right now the table-schema method builds "SELECT * FROM " plus the bare tableInfo.Name and ignores the schema parameter it is given. The name therefore always resolves against the connection's current schema. When a caller passes a schema, I want the name qualified as schema plus a dot. When the schema is null or empty, the query stays exactly as it is today. I'm leaving the name unquoted to match the existing behaviour. Mixed-case or special identifiers still won't work, but quoting is a separate decision.

In the three places that read parameter columns, the code calls rs.GetString(3) and then checks for null to fall back to "EMPTY". On an ADO.NET data reader, GetString on a DBNull probably throws instead of returning null, so the fallback never runs. Guarding with IsDBNull(3) makes the existing null branch reachable. That keeps the intent stated in the comment about return values without changing the stored key.

The procedure-info path calls GetReturnValue on the same connection while rs is still open. Its comment says the driver must allow that, but many providers don't support multiple active readers. I'll close rs and set it to null before that call, after the loop has finished with it and procedureMap is assigned. The finally block presumably closes rs too, so it probably needs a null check. I should confirm it handles null rather than calling Close on a null reference. In the result-set probe, keyEnum.MoveNext() has its result ignored. With an empty map, Current is undefined and the cast fails. Returning early when MoveNext is false is the simplest fix and matches the comment's intent that only the first procedure is probed. Checking procedureMap.Count at the caller was an option, but guarding at the enumerator keeps the method self-contained.

Tests should cover several cases. A table in a non-default schema should have its columns extracted when that schema is passed. An empty schema should give the unqualified query. A procedure with a NULL parameter name, such as a function return, should yield an "EMPTY" key instead of an exception. Procedure info retrieval should succeed on a connection without multiple active readers. A procedure pattern that matches nothing should return without throwing from the probe.